The business layer's error codes and messages are typed as literal numbers and strings at every throw site. In this class, listing, logging off and disconnecting user sessions use 550, 551 and 552, and other classes in the layer use ranges such as 302–305, 452–453 and 502–505. Nothing shows which numbers are taken, so a new operation can easily reuse a code, and the message text can drift from its number. I want one place that lists every business error code with its message. The values callers already receive should not change.

Today each public method in this class wraps its data-layer call in two catch clauses, one for DatabaseException and one for everything else. Both clauses log the exception through LogHelper.WriteLog and then throw a new BusinessException with a hard-coded code and message: 550 with "Error listing user sessions.", 551 with "Error logging off user session.", and 552 with "Error disconnecting user session." Each pair is written twice per method, once in each clause. The same pattern appears in the activity, user-settings and remote-dir classes, each with its own hand-picked numbers.

The problem is not that any single code is wrong. It is that the catalogue exists only as scattered literals. Nobody can check for collisions without grepping the whole layer, and the duplicated pairs within one method can fall out of step if someone edits only one clause. I will pair each code with its message as named constants in one shared class, probably ExceptionCodes under Zalviria.RDP.Services.Common.Exceptions. Each throw site will reference the constants, and the files will gain that using directive. The namespace may still need creating or checking in the common project. I prefer constant fields over an enum because BusinessException is probably constructed with a plain integer today. An enum would force a constructor change and casts everywhere. Per-class private constants would not address the cross-class collision problem.

Both catch clauses in each method will point at the same constant pair, so the distinction between a database failure and any other failure stays exactly as it is now. That behaviour is a separate concern. Restructuring it would change what callers observe, so I am keeping this work to naming and centralising. The constants must carry the current numeric values and the exact current wording, including the trailing period, because clients may match on either. This has to happen across all the BAL classes together so the catalogue is complete.

A test should check that each constant in the shared class equals the value previously used at its site, for example 550, 551 and 552 for the session operations. It should also check that every code across the catalogue is distinct.